The trial-run view model does not clean up properly when its target device changes or when it closes. Switching to a different device leaves several of the old device's handlers attached: position-reset end, parameter read/write completion, and limit-speed updates. Handlers on its servo amplifier also stay attached. The old device can then keep firing into the view model, and the view model stays referenced. Closing the view model when no device was ever assigned throws a null reference. Swapping devices and closing should both leave no stale subscriptions and never crash.

When a new device is assigned, the setter currently unhooks ServoOffEvent, ServoStateChangeEvent and StopRotatedHandler from the outgoing targetDevice. It leaves PositionResetEndEvent, WriteParamCompleted, ReadParamCompleted and UpdateLimitSpeedEventHandler attached. The servo amp obtained through GetServoAmp() also keeps WriteParamCompleted and UpdateLinearMotorAmpTypeEventHandler. Those are probably subscribed when a device is set, so every device swap leaks handlers. Stale callbacks from the previous device can then update this view model. I'll detach them in the same place as the existing ones, while targetDevice still points to the old device.

The amp has to be fetched before the field changes. GetServoAmp() presumably resolves through the current device, as the existing OverSpeedLevel comment notes for its own lookup. It can return null, so that needs a guard. I'd rather match the subscribe side exactly than wrap it in a generic "unsubscribe all" helper. Removing a handler that was never added is harmless in C#, so over-detaching costs nothing. I still need to check that the subscribe path really adds these same handler methods; otherwise the removals do nothing.

In the closing method, TargetDevice is dereferenced unconditionally, so closing without a device throws. I'll keep the polling unsubscriptions as they are. I'll guard the ServoOffEvent removal and both tuning-specific removals (MovingRangeChangeEventHandler, AITuningMovingRangeChangeEventHandler) with a null check on TargetDevice. Tests should cover three things. After a swap, raising events on the old device or its amp must not reach the view model. Closing with TargetDevice null must not throw, including with IsUsedAutoTuning or IsUsedAITuning set. Closing with a device must still detach its handlers.